The wallpapers panel has misleading local names. The flag that decides whether a click should close the panel is called mouseOverButton, but it is true when the cursor is not over any of the panel's buttons, which reads as the opposite of what it means. The save routine also calls its destination folder trackFolder even though it holds wallpapers. These names should match their meaning so the close-on-outside-click logic and the save path read correctly. The same naming cleanup is happening across the other popup panels.

In the panel's update, the code takes the world position of the mouse and calls s_Button.UpdateCursor(pos, gameObject). It compares the result with false and stores it in mouseOverButton. When Fire1 is pressed and that flag is true, Close() runs and the method returns. So the flag is true exactly when the cursor is over none of this panel's buttons, and it triggers closing, which is the opposite of what the name says. I'm renaming it to clickedOutside, the name the other popup panels (OST, characters, the extras panel, IGM, options, backs) are being given. That way the pattern reads the same everywhere. I keep the == false form here instead of switching to the ! form some panels use, so nothing but the name changes.

In SaveToFile, the destination is built from MyDocuments plus s_Const.extrasDir plus "/Wallpapers". It is created if missing, and the jpg from streaming assets is copied into it. Calling it trackFolder looks like something copied from the soundtrack saver, so I'm renaming it to wallpapersFolder in all three places it is used. The path string, the existence checks and the file naming stay the same. This is a pure rename, so the behaviour is unchanged. A quick manual check should confirm three things: clicking outside the wallpapers panel still closes it, clicking a button does not, and saving still writes Wallpaper_N.jpg into the Wallpapers folder.